GetcurrentNews returns the wrong portal's news. It matches rows whose PortalID is one less than the portal ID passed in, so asking for portal 5 returns portal 4's news. It should return only the requested portal's news that is still running on the given date, newest posted first.

Today GetcurrentNews runs a text query that keeps rows with EndDate on or after _today and compares PortalID against @1 - 1, sorted by PostedDate descending. The comment next to the query even documents the off-by-one. The existing test was written to match it: it calls the method with portal + 1 and expects nothing back for the real portal. So any caller passing its own portal ID sees another portal's items, or none at all. The fix is to compare PortalID directly to the parameter. I'll keep the date filter and the ordering as they are, and rewrite the comment so it states the real behaviour.

The test needs to change with it. It should call with the real portal and expect "Late" then "Early". It should also add a news row under a different portal and check that this row comes back only when that portal is asked for. That pins down that there is no offset and no leaking across portals. GetCompanyInfos ignoring its portal argument is the same kind of bug and is being fixed alongside.